Sorting table rows by one or more fields crashes whenever a row holds null or a database null in one of the sort fields. Rows with missing values should sort cleanly, ahead of rows that have a value, so that lists containing incomplete data can still be ordered.

Compare goes through _Champs in order and casts x[Champ] to IComparable. When that field is null, Cont_x is null and the CompareTo call throws. A DBNull on the x side probably casts without trouble, because DBNull seems to implement IComparable. But CompareTo against a real value then fails. On the y side, a DBNull passed into something like Int32.CompareTo throws, because the argument is not of the expected type. So missing values break the sort from either side. My fix is to turn DBNull on y into plain null. Then I decide the null cases before calling CompareTo: both null gives 0, only x null gives -1, only y null gives 1, and otherwise CompareTo decides.

I still need to check how x handles DBNull. If DBNull is IComparable, a DBNull x is not null and calls CompareTo on a normal y. That probably still misbehaves, so I should normalize x as well. Tests should cover null against null, null against a value both ways, DBNull on each side, and a multi-field sort where the first field is null on both rows so the next field decides.